The integration tests still look for the service build output and the web content under the old numbered folder names "002_app" and "003_Priletraupdateweb". Those folders have been renamed to match the project names, so the tests can no longer start the service or find site.css. They need to use the new folder names so the suite runs again.

The test setup computes ServiceFolder by joining Root, "002_app", "bin", the name of the parent of the current BaseDirectory (probably the build configuration), and "net48". It then launches Priletra.update.service.exe with mono from that folder and polls GetAllowedWorkstationProperties until it returns OK. With the folder now called "Priletra.update.service", that path no longer exists, so the process cannot start and the polling loop runs out. The fix is to swap in the new folder name and keep the rest of the path as it is. I prefer changing only the literal over deriving the path from the test's own location. The bin/configuration/net48 layout stays the same, and a plain literal is easy to follow.

The CSS bundle test has the same problem. It reads site.css under "003_Priletraupdateweb", so it has to point at "Priletra.update.web". I should also search the project for any other use of the numbered names, such as solution paths, build scripts or other tests. The check is simply that the service starts and the bundle test reads the expected file.